The kurtosis A4 normality test reports the wrong result for flat-topped samples. A sample whose kurtosis is below the value expected under normality is scored as if it were just as far above it. So light-tailed data is flagged, or passed, as if it were heavy-tailed. The test needs to keep the direction of the deviation, so that low and high kurtosis are told apart. The same calculation appears twice in this module, and both places need the fix.

In both kurtosis A4 blocks, the code takes the sample kurtosis b2 and its expected value P2 = 3(n−1)/(n+1). It takes the variance T2 and forms the standardized statistic P3. It then runs P3 through the transform using U2, T3 and Bp, which looks like the Anscombe–Glynn approximation. The trouble is that P3 is built from Math.Abs(b2 − P2). That throws away the sign before the transform sees it. The transform is not symmetric in its input, and it expects a signed standardized kurtosis. So a platykurtic sample ends up looking like a leptokurtic one of the same size. Whatever is later read from Bp then says the wrong thing about which tail the sample is on. The fix is to drop the absolute value so that P3 carries the sign. Whether the final statistic then gets an absolute value for a two-sided decision is a separate step, and I probably should not fold it into P3. I should check that step where the result is used.

There is an edge case to check. With P3 negative, the denominator 1 + P3·sqrt(2/(T3 − 4)) can reach zero or go below it for very flat small samples. Bp would then be infinite or negative, and taking a cube root of a negative Bp with ^ would give NaN. I need to look at how Bp is used next and decide whether that case needs a guard. A test should pin down two things. A uniform-like sample should give a standardized kurtosis of the opposite sign to a heavy-tailed one. Both copies of the calculation should also give the same result for the same data.